Extend the image tests to pin three behaviours. Saving to a name without an extension must write the image itself, with no companion copy. A closed image must still render a new level/span window through palette 0. Closing an image twice must not disturb another open image's file handle.

In the save path, the companion copy is made whenever the result file exists. That happens even when the save failed. With no extension dot, the companion name is probably the file itself, so the copy can clobber it. The render path, when no palette is selected, sets ColorType to 0. That re-enters RefreshBitmap while the bitmap is locked. The failed lock then leaves isLock true, which probably blocks later renders. OpenImage also opens a new FPGA handle without closing the old one.

The library side is taking care of these. The companion copy will need a successful save and an extension dot after the last backslash. The render will set selectcolortpye to palette 0 directly, and the lock flag will reset on failure. The tests should check four things. An extensionless save must start with the 0xFF 0xD8 JPEG marker. FileHandle must be 0 after close. SetLevel_Span after close must give a non-null IrImage and ColorType 0. A second CloseImage must return -1 and leave a second image's getPointTemp reading unchanged.